Cash book entries on a register that never resets its numbering do not reliably get the next number. The number should follow the highest entry already stored for that register, so each register counts 1, 2, 3 … without duplicates, even when loaded entries are incomplete.

When a register is not on a reset scheme, the next number is currently taken from `kasse.Kassenbucheintraege`. That is the in-memory list of entries, and the code takes its maximum `Nummer` plus one, or 1 when the list is empty. The result is only as good as that list. If the list is stale, or was never filled for this register, or entries were saved without being added to it, the same number can be handed out again. The database is the authoritative record, so I will ask it directly with `DalBase.SQL_get_int` for `Max(Nummer)` of `KassenbuchEintrag` where `ID_KassenbuchKasse` equals the register's ID, and add one. The reset branch, which uses `NaechsteNummer` and the month check, stays as it is. Without the LINQ call, the `System.Linq` using can go.

One edge case is a register with no entries yet. `Max` then returns NULL, and I need to check that `SQL_get_int` turns that into 0 so the first number is 1. A test should create registers with each reset style, save three entries for each, and expect numbers 1, 2, 3 both as returned and as stored. It should also check that a yearly register whose timestamp is from last year starts at 1.